Fishmen spawned during an invasion come out at sizes that ignore the configured size ranges. Bosses and minions should each get a random size within their own configured minimum and maximum. Right now the size settings have no effect and the enemies look wrong.

SpawnEnemy rolls a value it calls spawnDelay, between 2.5 and 3 for bosses and between 0.5 and 1.5 for minions. It passes that value as the sixth argument to FishmanItem.Spawn, just after kind. That parameter is probably the fish's size, not a delay, so enemy sizes end up tied to those delay ranges. Meanwhile Rules already has BossMinSize, BossMaxSize, MinionMinSize and MinionMaxSize, and nothing in this method uses them. I need to confirm in Spawn that the parameter really is a size. If it is, the fix is to roll the value from the Rules ranges and keep the call as it is, rather than change Spawn's signature or add delay handling that Spawn never expected.

The isBoss check still picks the range, and the revenge flag stays as isBoss && State.revenge. UnityEngine.Random.Range with float arguments treats both ends as inclusive, so a setting where min equals max works fine. I should check how Rules behaves if min is greater than max. A test should spawn several bosses and minions and check that every size falls inside its own configured range.